The agent information lookup in the gateway service fails outright on some machines, so no device information is reported at all. An adapter that has an IPv4 address but no IPv4 default gateway, such as loopback, makes the whole network lookup throw. On non-Windows hosts, reading the DHCP and automatic-addressing flags does not work. Reading the service's own version breaks when the gateway code is not shipped as a separate assembly under its own name. The lookup should succeed in all of these cases and report what it can, leaving the rest empty or off.

When it builds the IPV4 description, the current code picks the default gateway by calling First over GatewayAddresses, filtered to InterNetwork. If the adapter has an IPv4 address but no IPv4 gateway, First throws and the whole lookup fails. Loopback is the obvious example. The fix is FirstOrDefault, with DefaultGateway set to gateway?.Address.ToString(). The field then comes out null instead of taking everything down. The consumer of the IPV4 object, and its serialization, probably still need a look to confirm that a null DefaultGateway is acceptable. I would rather leave the value empty than make one up.

The DHCP and AutoIp flags come from GetIPv4Properties().IsDhcpEnabled and IsAutomaticPrivateAddressingEnabled. Only Windows reports these reliably; elsewhere .NET cannot tell them. I guard each one with OperatingSystem.IsWindows(), which short-circuits before the property is touched, and report them as Off otherwise. The alternative of catching an exception around each read would hide other failures and blur what is actually known. The platform check also states the intent plainly in the code.

GetAssemblyVersion loads an assembly by the name "VELRITIX.Service.Gateway". That only works while the gateway code lives in an assembly of exactly that name. Since the code is built into the program's assembly, typeof(AgentInformationManager).Assembly returns whatever assembly actually holds it, with no name lookup involved. The First over AssemblyInformationalVersionAttribute still throws if the attribute is missing. I leave that as it is, because the build is expected to set it.

Alongside this, several domain-model properties typed as enums with no named values are marked XmlIgnore. The XML serializer writes enums only by name, so any of them could fail the whole request. Tests should cover four things. First, an interface with an IPv4 address and no IPv4 gateway yields a null DefaultGateway without throwing. Second, on non-Windows, DHCP and AutoIp come back Off. Third, the version string matches the informational version of the assembly that holds AgentInformationManager. Fourth, serializing the registration models succeeds and omits the ignored elements.